Saving a project in the SW designer sample reports failure even when it succeeds, because the save method always returns false. Any caller that checks the result cannot tell a good save from a bad one. Also, if writing or reading the project index throws partway through, the file is left open and stays locked for the rest of the session. Saving should report success, and project files should always be released, even after an error.

The project's save method deletes stale files and opens an XmlTextWriter on _folder+"Project.cdp". It writes the start of the document, the Project element with its Version attribute, and calls SaveDiagrams, which writes each diagram's file and puts only its Id into the index. It then closes the writer, clears _modified, and returns false. Since false is returned on the path that finished, a caller such as a test asserting that Save() returned true fails for the wrong reason. The load method has a similar gap. It loops over reader.Read(), sends "Diagrams" to LoadDiagrams, and calls reader.Close() only after the loop ends. An exception from malformed XML or from LoadDiagrams skips the Close and leaves the file handle open.

I will make the method return true where it completes, and put the writer's body in try/finally so Close always runs. Close could have been repeated in a catch block, but try/finally is simpler, and a using block would shift more code than I want in a sample. The reader loop gets the same try/finally. The diagram loader in the other file needs the same treatment, since it reads each .cdg with the same pattern. I am leaving the placement of _modified = false alone: it still runs only after a save that didn't throw. A test should delete every diagram and then assert that Save() returns true.